In the level scene the pause screen's SETTINGS and CONTROLS entries both open one shared settings panel that is driven by SettingsMenuExplorer. The real game doesn't work that way: SETTINGS opens the video panel and CONTROLS opens the controls panel. Because of this, the pause tests check a path players never take, and nothing checks that the real panels work from inside a paused level. The wanted behaviour: from pause, both panels step their highlighted row and save the values. The controls RESET returns sensitivity to 1. BACK returns to the four pause entries without exceptions. The pause key is still refused while an explorer submenu is open.

Today the pause test walks down twice to SETTINGS and presses Return. It expects a panel whose only shown row is CONTROLLER, then presses Return again to open `consoleControllerMenuObj[0]`. It then checks that Escape leaves the game paused while the submenu's BACK, which also answers to Escape, closes it. That only holds because the scene wires both pause entries to the explorer's panel. Once the scene builds the real video and controls panels behind SETTINGS and CONTROLS, no pause entry reaches the explorer's rows anymore. The explorer still sits on the pause screen, so GameManager still consults it.

I still want to keep the guard that Escape is refused while the explorer is in a submenu. The CONTROLLER and BACK rows would normally set the explorer's state through `SetCurrentMenu`, so I call that method directly with `CurrentMenu.Controller`. I then press Escape and check that `GameManager.paused` stays true and that `pauseScreen_HideMenu` is not among the one-shots. Next I set `CurrentMenu.Main`, press Escape, and check that the game unpauses, the player can be controlled again, the screen hides, and the hide sound plays. The old check that the submenu object closes goes away. Since I no longer open that object by navigation, asserting on it would only test my own setup.

The second test drives the real panels through the pause screen. In the video panel I step a row right, wrap up to another and step left. Then I read both Gamma and Vsync and check that the shown text, the live setting (`GammaCorrection.global_brightnessAmount`, `QualitySettings.vSyncCount`) and the PlayerPrefs key all agree: 1.05 for gamma and DISABLED/0 for vsync. Then I go back and into CONTROLS. I step MouseSensitivity to 1.05 and confirm PadSensitivity is untouched at "1". RESET should bring mouse sensitivity back to 1 in the label, in `GameManager.mouseSensitivity` and in `keyMouseSensitivity`. Finally BACK should show exactly RESUME, RESTART, SETTINGS, CONTROLS, and `EngineHost.Exceptions` should be empty. That catches missing wiring, such as a reference the panels need that the level scene doesn't set.

The navigation helpers `Move` and `Value` already exist in J04_VideoTests as private statics. I would rather share them than copy them, so I make them internal and import them with a static using. On the scene side, `PauseScreen` probably needs the managers object so the panels can reach things like a SaveManager. The explorer's panel becomes one that no entry opens, and `PauseUI_Settings` drops from the open scripts. The video tests' reflection-based wiring may need to fill a SaveManager field too. The controls test should also pin that RESET restores pad sensitivity to 1 in both the static and the pref. Whether reset goes through SaveManager still needs a look.

Edge cases are mostly about wrap-around. Moving up four rows from the second row must land deterministically, so the test depends on the panel's row count and wrapping. I should confirm that against the built panel rather than assume it.